Some local variable names in this file mislead or say nothing. A StreamReader is called `writer`, and the last known location is called `asd`. We want names that say what each variable holds, with behaviour left exactly as it is, so the code is easier to read and review.

In the `Debug` branch, `Json["Android"]` is set and then a `StreamReader` over `stream` is opened under the name `writer`. Anyone reading that will assume it writes something. I'll call it `reader`. Further down, the result of `Geolocation.GetLastKnownLocationAsync()` is stored in `asd`. That name says nothing, and the rest of the code uses Portuguese names, so `Localizacao` fits. `Lat` and `Lng` will read from it. This is a pure rename, and the related cleanups elsewhere, which drop redundant intermediates like `DTO` and `strCnBanc1` along with redundant `.ToString()` calls on `Lista` elements, also change no logic.

The one thing to keep is the existing comment's case. When there is no last known location, reading `Latitude` throws and the catch ends the method silently. The rename doesn't touch that. The argument given to `File.WriteAllText` is still `ToString()` on the reader, so that call behaves as before; whether it builds the right path needs its own look. No new test is needed. The code must build, and existing behaviour for both the debug write and the location lookup must be unchanged.